Six shop tests each open with the same four steps: Sarah signs in, opens the School Shop menu, taps over the Book Bag and adds it to the basket. Any change to that journey must be copied into every one of them, and the repetition hides what each test is really checking. Please make that setup a single shared step the tests call. Also drop the manual rebuild of the Basket page in the helper that signs Sarah in at Brookfield Primary School and taps "Add". The tests should keep checking exactly what they check today.

The six tests repeat the same four steps word for word: SignInAsSarah, OpenMenu("School Shop"), TapOver("Book Bag"), then Phone.Tap("Add to Basket"). They are BasketChangesQuantityRemovesAndClears, SavedCardIsDeclinedUntilTheProviderPays, BasketPaidOfflineOrFromADinnerBalance, NewCardIsSavedAndASavedCardDeleted, AnAppBelowTheMinimumVersionCannotBuy and WorldPayPageDeclinesUntilTheProviderPays. After those steps each test goes its own way. Some pay with the saved card, some go to Basket and Checkout, and one raises the minimum app version. The shared part is only the basket setup, so I will turn it into one private void helper with a summary comment saying Sarah puts the shop's Book Bag in the basket. Each test will call that helper in place of the four lines.

I want the helper to return nothing, not the screen from the last tap, because none of these tests reads that value. I am not building a more general "add product X" helper. Every caller uses the Book Bag, and BasketChangesQuantityRemovesAndClears adds the School Fund Donation inline with its own price entry. Making the product a parameter would add flexibility nobody uses yet.

Order matters in two tests. NewCardIsSavedAndASavedCardDeleted sets State.CardPaymentsSucceed first, and WorldPayPageDeclinesUntilTheProviderPays sets IsWorldPayEnabled on school 100234 first. Both settings must still come before the helper call, so I will put the call exactly where the four lines were. In AnAppBelowTheMinimumVersionCannotBuy the basket is filled before State.MinimumAppVersion is raised, and that order must stay as it is too.

The nearby helper that signs Sarah in and taps "Brookfield Primary School" also calls Phone.MainLoop.Invoke to assign a fresh CartListingPageView to Global.ProductPage. It carries a comment that the Basket tab is a static page and a new app process would get a new one. That reset ties the test to presentation internals and runs on every call. I plan to remove it and keep just the sign-in, the school tap and the returned Phone.Tap("Add"). I still need to check whether anything else resets that page between tests. If nothing does, a basket page left from an earlier test could leak state into a later one. Running the whole class in one process, not tests one at a time, is the way to catch that.

The test bodies change no assertions, so the existing facts are the check. Each should still reach the same screens and match the same text, such as "There has been a problem whilst paying for your order" and "Your payment was declined by the card provider.". If any test now fails where it passed before, the most likely cause is the page reset I removed, not the new helper.